The display text on our controls is reached through a member named `zwz`. The name is unclear, so every place that reads or sets a label, button, caption or gallery entry's text is hard to read and easy to get wrong. That includes the airport display's runway line, the charts button, the bottom frequency label, the search field and the progress bar. I want that member exposed and used under a plain, self-explanatory name everywhere it is used. Nothing the user sees should change. Only the source should read clearly and be easier to maintain.

Today the airport display writes its runway summary into `blankLabel.zwz`. It builds that string from the base bearing, the reciprocal bearing and the approach altitude. Further down, a lazy fill step checks whether `chartsButton.zwz` still equals `StringTable.Lookup(47022)`. If it does, the step sets the button and sometimes `bottomLabel` to communication frequencies, to a fixed string that depends on compact and portrait layout, or to the target's object type and navaid frequency. The comment explains that setting the button to empty or to composed text stops the fill from running again. So the equality check on the button's text is load-bearing.

The problem is only the name. `zwz` tells a reader nothing. It is used as the displayed text across many controls: search fields, dialog OK and Cancel buttons, captions, gallery entries, and a progress bar that draws it. Every call site forces the reader to remember what it means. The fix is to rename the member on the shared control base to `Text` and update every use. That matches the `Text` already used on other objects such as `mor.Text` in the search form.

I prefer a straight rename over adding a `Text` wrapper that forwards to `zwz`. A wrapper would leave two names for the same state, and call sites would keep drifting between them. One name is clearer. Because the rename is purely mechanical, I keep every expression identical apart from the member name. That covers the string concatenations, the placeholder comparison, and the empty-string assignment that ends the lazy fill.

The edge case I watch most is a collision with an existing `Text` member. This could be on the control base or on a subclass such as the progress-bar-like control. That class assigns `zwz` inside its own draw method and then passes it to `DrawTextInRectangleFlagged`. If some subclass already declares its own `Text`, the rename could shadow the base member, or the compiler could bind to a different member than before. I need to check each control class for an existing `Text` property or field before renaming. Another collision point is gallery entries (`ImageGallery.GalleryEntry`), whose `zwz` is compared against string-table keys in `ApplySelection` and `ResolveMode`. Those comparisons must still read the same value after the rename.

Beyond this file, the rename touches every consumer. That includes the search form's query handling and its remote lookup, the runway length check, the license dialog's button captions, the obstruction caption, the component catalog's mount text, the orientation countdown button, the airport map layer's gallery selection, and the progress bar drawing. Other files probably use it too. So I rename at the declaration and let the compiler find every remaining reference, rather than searching by hand.

As for testing, behavior should be unchanged, so a test should pin down observable text. On the airport display, the charts button's placeholder check should still fire once and then stop after the text is set. The runway label should still hold the composed bearing and altitude string. In the search form, queries of one character and of two or more characters should still go to the same searches. The progress bar should still draw the caption in place of the percentage when a caption is set.